The anti-lag TPS cut-off control shows its value as a percentage, but its minimum and maximum come straight from the device limit table in raw 0–255 units. A user can therefore enter percentages above 100. The control should be bounded in percent, like the other TPS and throttle controls.

In the branch that applies device limits, antiLagTPSCutNumericUpDown takes its Minimum and Maximum directly from LimitTableData.AntiLagTPSCutOffMin and AntiLagTPSCutOffMax. Those limits are raw ECU bytes, and the value setup elsewhere divides by 2.55 to get a percentage, so the stepper's bounds and its value are in different units. With a raw max of 255, the stepper accepts anything up to 255 "percent." The fix is to convert the bounds into the same percent scale, dividing each by 2.55 and rounding with Math.Round. That keeps the stepper on whole percentages, and 255 becomes exactly 100. The VTEC, fuel cut, idle TPS and lambda high-vacuum controls have the same mismatch and need the same treatment.

A test should set antiLagTPSCutNumericUpDown to 120. The ECU address 167 should receive 255, the raw full scale, and the stepper's Value should be clamped to 100.